The fire minigame's scrolling level contains only a wall and a blower. There is nothing below the popout player, so it can fall out of the level. The level needs a long hazardous floor at the bottom that looks and behaves like the wall, so that falling counts as a hit.

Right now the scrolling level builds a `LevelRoot` with a Rigidbody2D. Under it sit a single "Wall" at (10, -2), sized 1 by 4, rendered with the "wall" sprite and tagged "Hazard", and a "Blower" with the `Blower` component. Once the blower stops lifting, the player has nothing under it. I want a "Floor" under the same root at (15, -5), 40 wide and 1 tall, so it spans the scrolled stretch. It should get the same "wall" render and "Hazard" tag, which should make touching it lose the way the wall does. Hazard handling probably keys on the tag, but I still need to confirm that.

I could copy the two wall lines for the floor. Instead I'll loop over both objects and apply the render and tag once, so the two hazards can't drift apart. Because the floor is a child of the scrolling root, it scrolls and resets together with the wall.

Tests should check that the blower still lifts the player over the wall. They should also check that dropping onto the floor ends the minigame as a loss. The test helpers reach the fire switch with `PressSwitch("W")`.